When the Create Alliance window is reopened, the type dropdown keeps the alliance type picked the last time, but its caption shows the first type. The shown type and the type actually used can differ. Each opening should reset the type selection to the first type, as the language already is.

On each opening the setup code hides the error text and resets `allianceLanguage` to English. It rebuilds the localized option texts of `typeDropdown` and then writes the first type's localized name straight into `captionText`. It never touches `typeDropdown.value`, so the index selected last time stays. The caption claims the first type, but the dropdown's real selection, and probably whatever reads it when the alliance is created, is the old one. The comment above even says the dropdown selection carries over, which matches the bug rather than the intent.

I'll set `typeDropdown.value = 0` before the caption line and keep the explicit caption write. Setting value may fire onValueChanged, so any listener still needs a look. The comment changes to say that the dropdown selection is reset too, and that the typed name carries over. A test should open the window, pick a non-first type, close it and reopen it, then check that the value is 0 and the caption matches it.